Reading videos is not implemented: filling a file's report after it has been indexed throws a "not implemented" exception (issue 4). A scan therefore shows no per-file details. Each scanned file's report should carry its full path, name, folder, extension, size, last-write time, duration, dimensions, codec, bitrate, status and cache index, so users can see and compare their videos. In strict mode, the displayed name should be the source name passed in, not the file's own name.

Today VideoFileIndex.Save just throws NotImplementedException, so the reading worker can never hand a finished file to the report list. The index already holds what is needed: FilePath, FileLength, LastWriteTime, DurationMs, SizeImage, CodecFourCc, CurrentReportStatus and CacheFile. Save only has to copy these into the existing FileReport object. It sets both the raw numeric fields and their display strings, since the UI and the tests read both. For example, a test expects the codec to read "avc1" and the size to equal the file length. The FourCC is little-endian, so I take the four characters from the low byte up and trim NULs and spaces. The extension loses its dot and is lowercased. FileName honours UseStrictMode by showing SourceName instead of the file's own name.

Edge cases matter here. A zero duration must not divide, so the bitrate falls back to 0. Bytes times eight over milliseconds gives kbit/s directly. A file with no cache entry gets nFileIndex -1 rather than a null dereference. Save always returns true. This depends on the worker's reading loop and the frame reader's decode path, which are being filled in alongside it. The tests should pin down duration ranges, size, codec string, width, the status text, and that a hidden file's strFullFileName is its full path.